The command-line tool repeats the same expression in three places to list the components that sit directly on an object. It appears in the button-call command, the Inspector-value command and the tree printout. Each copy has to filter out components that belong to children. If one copy drifts from the others, the three commands can disagree about what "this object's components" means. I want one shared definition, with behaviour left exactly as it is today.

Call, SetValue and the tree printer each build the same list today with go.GetComponentsInChildren<Component>(true).Where(c => c.gameObject == go). That call returns components from the object and all its descendants, inactive ones included. The filter then narrows the result to those whose gameObject is the object itself. The expression works, but it is long and easy to get slightly wrong in a fourth place, for example by dropping the true or the filter. I'll put it in a small static Components(GameObject go) helper next to Find and F, and have all three loops use it. Each loop keeps its own body: method matching by name and parameter count in Call, field/property lookup in SetValue, the Light switch in the printer.

I'm keeping the exact semantics rather than switching to GetComponents. I'm not sure the engine host exposes GetComponents with the same inactive handling, and inactive components should still be reachable through these commands. The helper returns a lazy IEnumerable, and all three callers only enumerate it once, so nothing changes there. Ordering should match what each loop sees now, since the underlying call is the same. The lighting tests elsewhere now call GetComponentsInChildren on handler.gameObject rather than on the handler. Existing tests that cover calling a method, setting a value and printing a tree should keep passing unchanged. A useful check is that a child's component is not picked up for the parent.